Three coordinate-system operations (the overlay-point shift, the relative rotate-and-shift, and AbsoluteTranslation) clone the image coordinate system with an unneeded `as CoordinateSystemF` cast. The cast is redundant noise that can trigger analyzer warnings. It also hides type mismatches behind a possible null instead of a compile-time error. The code should be cleaned up so these clones are typed directly, with no change in behaviour.

Each of the three methods does the same thing. It calls CoordinateSystemImage.CloneSmart(), casts the result with `as CoordinateSystemF`, changes the clone (ShiftOrg, RotateSystemAt, RotateSystem), and assigns it back to CoordinateSystemImage. The assignment back matters because, as the comment says, it makes the setter's tolerance check, handler move and change events run.

CloneSmart's result can be assigned to a CoordinateSystemF variable without the cast, so the `as` adds nothing. It is also slightly harmful. If the clone were ever of another type, `as` would give null, and the failure would show up later as a NullReferenceException at ShiftOrg, RotateSystemAt or AngleDegX instead of at compile time. I could swap it for a hard cast, but that still hides the types from the compiler. Dropping it lets the declared type carry the check.

I'm not changing the order of operations. The relative method still rotates about TranslationPoint before shifting, and AbsoluteTranslation still rotates by AngleDeg minus the current AngleDegX. I'm not adding any guard clauses either, because CoordinateSystemChangeable already returns early where it is checked. Nothing outside these three places needs to change. Tests should confirm that behaviour is identical: the origin shift maps the overlay point as before, and both translations give the same origin and axis angle. They should also confirm that assigning back still raises the change event.